When the disaster questionnaire is answered "ya", saving a report with a victim or damaged-house count that is not a whole number (for example "5,5") crashes the save instead of warning the user. I want a clear warning shown and the user left on the form to fix the value.

In the jawaban_kuesioner_ya branch, the save handler converts the victim counts and the light, medium and heavy damaged-house counts with Convert.ToInt32. Earlier, ProsesDetilBencana only checks that these fields are not empty, so text like "5,5" reaches Convert.ToInt32 and throws. Catching a FormatException around all the conversions would also work, but then the user is not told what went wrong. So before any conversion I check all nine fields with int.TryParse. If any field fails, I show a "Peringatan" alert saying the counts must be whole numbers, call displayMapData() as the other early exits probably do, and return. A null Text still passes the check, because Convert.ToInt32 turns null into 0, so that behaviour stays the same.

The test types "5,5" into RumahRusakBeratText and asserts the alert text on SimpanDataButton. It then answers Ok, goes back, enters 5, processes the details again and asserts that the save succeeds. That pins down that bad input is rejected without a crash and that the form can still be saved after a fix.